Upgrading the church altar raises the church to its next stage and Bat announces it, but no pillar-upgrade message appears the way it does for the castle pillar. The altar should count as a pillar like any other: each altar level should show its own pillar message ("Pillar 2 upgraded.") next to the church's stage message. Players then get the same feedback for both buildings, and the altar is told apart from the castle pillar by its own number instead of looking like pillar 1.

Right now `PillarUpdater` calls `castleUpdater.CheckForUpdate()` and then returns early when `castleUpdater.isChurch` is set, so the altar never reaches the `pillar_upgrade_message` string. I'm removing that early return, which means the church path builds the same localized message as the castle. The message numbers the building from `SelectedPillar` (0 shows as 1), so each building needs the right value. In the test scene built by `CityGather`, `Upgradable` adds a `PillarUpdater` to every level and sets only `castleUpdater`. `SelectedPillar` keeps its default, which is probably 0, so the altar would come out as "Pillar 1", the same as the castle pillar.

Instead of working the number out from `isChurch` inside `PillarUpdater`, I'll give `Upgradable` an explicit pillar parameter and set `SelectedPillar` on each level's updater. The castle pillar gets 0 and the altar gets 1. This follows how the real scene probably sets the field per object, and it keeps the test fixture from leaning on a default. The comment above `Upgradable` should say that the finalizer names the building by its pillar number.

The existing gather test, which asserts that an altar level shows nothing, now becomes wrong. I'll rename it and have it assert that after one altar upgrade the altar is at level 1, the church's selected state is 1, Bat says "The church is upgraded to stage 2!", and the shown messages are exactly "Pillar 2 upgraded.". Pinning the exact text makes sure the church's own message still appears and that the altar's number is 2, not 1. Castle pillar tests should keep showing pillar 1, since that building explicitly gets 0.